The cross-reference device class loses and mismatches data. Reading one back from XML drops Type, Used and ColorCode. Cloning it through the IComSerialize interface leaves Type, Key, DeviceType, ColorCode, address, bit, ID and port at their defaults, while the public Clone copies them. Equals throws on null. It also passes when the other device has extra references. GetHashCode is by reference, so equal devices hash differently and misbehave in dictionaries and sets. I want round trips and both clones to keep every field, and equality and hashing to agree. The plain Device class needs the same fixes.

Today DeSerialize parses the XML into a second Device_CrossREF and copies fields from it: AllocationNo and the others, DeviceID, Bit, PortNo, plus the originator and tagFileName fields. It skips Type, Used and ColorCode, so anything that persists a device this way loses them. Its doc comment admits this for Type and ColorCode. DevProp is also not copied. I leave that as it is and keep it in the comment. The note that references are appended rather than replaced stays true too.

The explicit IComSerialize.Clone copies Comment, ProgramFileName, DevProp, originator, tagFileName and the cross-reference list. It does not copy Type, Key, DeviceType, ColorCode, DeviceAddress, Bit, DeviceID or PortNo. Any caller holding the interface gets a degraded copy, even though the public Clone is complete. I could route the interface method to the public Clone. Instead I mirror its assignments directly, including stripping spaces from Key with Replace(" ", ""), so both produce the same object. That way I don't depend on the return type or the list handling of the public method. If Key can ever be null, that Replace would throw, so I need to check how the public Clone treats it. The doc comment then says the two clones copy the same fields.

Equals hard-casts obj to IDevice_CrossREF and reads dev.AllocationNo straight away, so a null argument throws. I start the flag as dev != null and fold the AllocationNo comparison into the same short-circuit chain, so null gives false. A non-device obj still throws on the cast, and the comment keeps saying so. The reference check walks this object's CrossRefList and looks for an equal entry in the other, so extra entries on the other side go unnoticed and a.Equals(b) can differ from b.Equals(a). Comparing CrossRefList.Count before the walk closes the case of the other device having more references.

GetHashCode returns base.GetHashCode(), which is reference identity and breaks the Equals/GetHashCode contract. I hash AllocationNo, defaulting null to string.Empty. Equals compares AllocationNo with ==, so equal devices always share it and therefore share a hash. A hash over every compared field would also be valid. AllocationNo alone is simpler and does not depend on the mutable reference list.

The plain Device class has the same four problems. Its DeSerialize drops Type, Used and ColorCode. Its interface Clone misses the same fields. It hard-casts in Equals and checks references one way. It uses a reference hash. I make the matching changes there, using obj as IDevice so a non-device simply compares unequal, and update its comments, including the inline comment about the one-way check. The Device_CrossREF cast I leave as a hard cast, as its comment states.

Tests should round-trip both classes with non-default Type, Used and ColorCode and assert all three come back. For Device_CrossREF, Used can be passed through the four-argument constructor. Another test should clone through the IComSerialize interface and check Type, Key and DeviceAddress survive and the hash codes match. It should also assert Equals(null) is false, and that adding a reference to the clone makes the original compare unequal.